The service has no start-up routine, so under mono-service (or the Service Control Manager) it starts and then does nothing. It opens no database, the admin console cannot reach it, and it logs no sessions. The licence-status handling also refers to status names that no longer exist, so it does not build against the current enums. The service should start in a fixed order and write a trace of it. It should refuse to start, with a report, when the licence is not valid, and only then touch the database. Once running, it should serve the admin console at tcp://<server>:9950/SolidAuditTS.rem.

The service class already has OnStop, which stops two threads, and it declares an oThreadLicenseCheck field. Nothing creates or starts those threads, because the class has no OnStart override. CheckLicenseProc selects on StatusEnum members named isHardwareMissMatchSE, isNotInitialized, isLicenseBlockedSE and isReactivationSE. Across the project the enums now use suffixed names: LanguageSelectEnum.EnglishLS, EventLoggerTypeEnum.TextLoggerELT, and StatusEnum members ending in SE. So those cases probably no longer compile. I map them to isWaitingAuthFloppyDiskSE and isNotInitializedSE, isBlockedSE and isChangedCuidSE. The messages thrown (666 to 668) stay the same.

OnStart has to follow a deliberate order. ParseStartupParameters runs first so that the trace switch decides whether anything is traced at all. ExceptionHandler.Init and Common.g_MainResource come next, because the licence refusal messages are read from the resource. After that I call CheckLicenseProc and CheckLicenseMode in their own Try. If either throws, the exception is reported as Fatal, StopMe is called and the method exits. Nothing that needs the database or Terminal Services has run by then. The outer Try would catch the failure too, but keeping the refusal path separate makes its early return explicit.

After the licence step, OnStart sets Common.bIsWinXP and RdpListenPort, then opens the DataLayer. It builds the two session hashtables and calls InitAttachProcToTS. Only then does it fill Common.object1 and marshal it. Logger's StartLog and StopLog now read EventLoggerMode from Common.object1 instead of Common.gConfig. That means object1 has to be populated and registered before gLogger.StartLog runs, or the text-logger decision would be made against an empty object. After the log starts, OnStart calls LogConnectedSessions and the DB_Integrity entry, then starts ThreadProc and ThreadLicenseCheck. Last, it traces a success line. An outer Catch reports any other failure as Fatal and calls StopMe, so a half-started service does not linger.

The remoting endpoint is what the admin console uses. I give the port and URI named constants, 9950 and "SolidAuditTS.rem", and a comment with the resulting address, so the console and the service do not drift apart. The channel is a TcpChannel registered with RegisterChannel, and object1 is exposed through RemotingServices.Marshal. I also add the two licence timer handlers that the thread probably calls. They keep object1.StatusLicense current and stop the service when the status is no longer acceptable. A failed call to the master server is only a Warning, so the service goes on and decides from the stored status.

Other files need small changes to match. TCPConnClass has to write Global.SolidAuditTS.Service because the class name SolidAuditTS probably shadows the namespace root. Common's language default becomes EnglishLS. A LogType enum supplies vbLogTS_DB_Integrity and the other ids Logger stores.

The tests should run the real executable under mono-service and read the trace file it leaves. On a machine with no licence, the trace should contain "OnStart() event --- START" and the NotInitialized message as a VB6Exception raised from CheckLicenseProc. It should not contain "Opening database", which proves the refusal happens before the database. A second test runs with a trace level of 20. It should produce no trace file at all, which checks that the switch is parsed before the first TraceEvent call.